Each shop's ERP settings live in their own config file in a per-shop folder under the site's data directory. The code that builds this path does not use the same spelling for the folder and file names that the rest of the application probably uses, namely App_Data, User and Web.config. On a host whose file system is case-sensitive, this can leave a shop's saved settings unfound. The shop then looks unconfigured, or its ERP connection info cannot be loaded. Every place that reads, writes or deletes a shop's settings should resolve to the same path, whatever the host.

In the Shop API handler, the per-shop path is built with MapPath from lowercase literals in several places. The save path uses "~/app_data/user/{id}/web.config", and the same base folder is passed to FileHelper.GetDirectoryCount. The delete method builds the shop folder with string.Format. GetErpConnectInfo and the config loader each rebuild the file path and check File.Exists first. MapPath does not normalise case. On a case-insensitive file system these lowercase spellings still reach the same file as App_Data/User/Web.config, but on a case-sensitive one they name a different file. So one caller's write can be invisible to another caller's File.Exists. The Selectdb.aspx redirect check and the sync, DB-read and standalone-service pages elsewhere build the same path, so they have the same exposure.

A single shared helper or constant for the path is the obvious alternative, since the code keeps repeating the same literal. I am keeping this step to a plain spelling change at every site instead, for two reasons. It leaves each call site's shape and signature as it is. It also makes the change easy to check by eye across all the files. A helper can come afterwards. The site-level "~/web.config" used as the template for a new shop stays as it is, because it is a different file.

The risky case is a host that already has shops saved under the lowercase folder on a case-sensitive file system. After the change those shops would look unconfigured, and GetDirectoryCount would count directories under the new base path instead. That probably needs a migration or at least a check before deployment. Every file that builds this path has to change together, or the mismatch just moves somewhere else. A test should pin down the round trip on a case-sensitive file system. A shop config saved through the API should be found by GetErpConnectInfo, by the config loader and by the Selectdb redirect check, and deleting it should remove that same directory.